The PDF support code no longer builds against our PdfPig-based PDF engine. It expects an engine that can import a single page and render a page to a bitmap (ExportToImage, with the matrix from page points to pixels). It also expects to build a page from an image of a given size (SetPageSize, InsertImage) and lay an invisible, searchable text layer over it. Beyond that it wants a check that a file is PDF/A with a findings log (Validate, ValidateA2, ValidateA3), and a way to ask whether a character can be written in a font. The engine should offer these so rasterising and validating PDFs work again.

Today the engine only merges whole files. MergeIn opens a PDF, keeps it in m_Sources and adds one PageRef per page, holding just the document and page number. PageSize, CalcPageSize and ExtractTextAndPos read those pages through GetPage. Save hands each page to PdfDocumentBuilder.AddPage(doc, number). The engine has no page that isn't copied from a file, no rendering, and no validation. The support code calls ExportToImage with an out CTM, SetPageSize, InsertImage with JP2K and Max, PageCoord.Gdi and the validation entry points, so it has nothing to bind to.

I widen PageRef so that a page is either a page of a file (Doc, Number and now Path) or a new page holding a width, a height, PNG bytes and a list of TextAndPos. PageSize returns the stored size for a new page. GetPage throws for one, because PdfPig has nothing to read there. Save branches on Doc. For a new page it adds a page of that size, draws the PNG over the whole page, and writes each character in Times-Roman with rendering mode Neither, so the text is searchable but not visible. The y is Height − y2 under Gdi coordinates and y1 otherwise. The font size is the box height, with 1 as the floor. A character that the standard font refuses is skipped, so the page is still saved. InsertImage uses the size set by SetPageSize, then clears it. Without one, it sizes the page from the bitmap at its resolution, falling back to 96 dpi.

PdfPig cannot rasterise, so ExportToImage runs Ghostscript (gs, png16m, -g for the pixel size, PDFFitPage) on the page's source file. It copies the result into a fresh Bitmap so the temporary file can be deleted, and throws with gs's stderr if the exit code is nonzero or no file appears. Only pages with a Path can be rendered. The CTM scales points to pixels and flips y with d = −height/pageHeight and y = height. Rotation is done on the bitmap with RotateFlip for 90, 180 and 270. The new CalcPageSize overload swaps maxSize before fitting and swaps the result after, for 90 and 270.

For the encoding and compression arguments I am limited by what PdfPig writes: PNG and JPEG. So every image is stored as PNG, and both arguments are accepted but change nothing. RegisterIcc and FlattenForm are no-ops with the reason in their summaries: PdfPig writes its own sRGB output intent and carries no fields over. InsertAttachment throws NotSupportedException rather than silently dropping a file. Save(bool) simply calls Save. FontGlyphChecker.TestGlyph answers from a strict code page 1252 encoder, because the only font the engine writes is a standard one. Control characters count as not writable.

Validation is deliberately modest. The file must open, must not be encrypted, and must declare a pdfaid:part in its XMP. That part must match the one requested, and Validate without normalize asks for part 1 while with normalize it accepts any part. For part 1 the file must embed no files. Each finding goes as a line into Console, which is cleared on every call. I read pdfaid:part with a regex that handles both the attribute form and the element form. With normalize, and only if the file is not encrypted, I rebuild it through a fresh engine of the matching standard into newFile. DynaPDFVersion keeps the name callers read but reports the PdfPig version. ImportPage throws ArgumentOutOfRangeException for a page outside 1..NumberOfPages.

Tests should cover several things. CalcPageSize with rotate 90 should return swapped sides. InsertImage without SetPageSize should give a page of pixels × 72 / dpi. After Save, text put on an image page should come back through ExtractTextAndPos near its box under Gdi coordinates. InsertInvisibleTextAndPos on a merged page should throw. TestGlyph should be true for 'é' and false for 'č'. A PDF without pdfaid:part should fail Validate with a line in Console. ImportPage past the last page should throw.